The possession tests build their own possession controller and camera objects and tear them down by hand. The game provides these through its battle scene. As a result the tests don't exercise the real setup, and leftover objects can leak between tests. Tests should get possession from a real battle, the way the game does.

Right now this test hosts, sets up the room, and spawns a unit. It then creates a bare GameObject carrying PossessedNetworkUnitController, runs a frame, delivers UnitEnterPossessionEvent, and destroys the controller by hand before switching to the client half. That controller exists only because the test made it. Other tests do the same thing with CameraAbilityPossess. The alternative the code suggests is a shared list of created objects that gets cleaned up, but that only patches the symptom. The game itself gets these components from the battle scene that loads with a map.

So the test should enter a battle through InBattle() and let a frame run before spawning the unit. Then it needs no handmade controller and no manual Destroy. The other possession tests change the same way: they load a map or find the scene's CameraAbilityPossess. They also stop tracking and destroying objects themselves, and the main camera comes from MainCam.instance. I still need to check that InBattle() works before HostUnit on the host side. The assertion must keep pinning the exact UnitDiedEvent bytes for the 0xFFFD death packet.